In TransformationPanel, the code that builds the gem transformation options and places the chosen gem uses throwaway local names such as ska, cp1 and gemstone1. They say nothing about what the values are, so the logic is harder to read and review. The request is to give these locals names that describe their role: the icon sprite, the option entry being built, and the newly placed gemstone. This is purely a readability cleanup. The panel's behaviour, the options it lists, the icons it shows and where gems are placed must not change.

The option-building loop reads the transformation row for gemleveID and walks its DataInformation entries. For each entry it instantiates a ConversionPresupposition under content and looks up a sprite in gc.uic.gemIcons whose name matches gemData.Address. It then fills the entry's gemIcon, gemName, tfp and gdID and adds it to cps. The locals holding the sprite and the entry are named ska and cp1, and those names tell a reader nothing. In the placement method, the result of gc.LocationGeneratesGemstones on GemstoneController.groundCurrent is stored in gemstone1 before being added to gc.gemstone. The "1" suffix suggests a second gemstone that does not exist.

I'll rename them to icon, option and newGemstone. These are locals, so nothing outside the methods depends on their names, and I expect no other file to need changes. I'm deliberately leaving the fields alone (cp, cps, gc, tfp, gdID), even though they are also terse. Renaming public or serialized fields on a MonoBehaviour can break inspector bindings and references from other scripts, which is beyond a local cleanup. I'm also keeping the original comments and the declaration of the sprite variable outside the loop, so the edit stays minimal.

I'm not changing semantics. First still throws when no icon's name matches gemData.Address, and the null check after it stays as it is. The existing comment notes that an empty DataInformation yields no options, and that remains true. Since this is a pure rename, a new test adds little. What matters is that the project still compiles. A quick check should confirm that the panel still lists the same options with the same icons and names, and that a chosen gem still appears on the groundCurrent tile.